The sunrise/sunset write test in the monitor page tests can hang when the serial open step fails. With the pty shim in place, writing the data shows a result message box that the test closes. Without the shim, opening the COM port raises an error message box before the test's closing helper has started, and that modal dialog blocks the run. Any message box the test triggers, whether the result or an open failure, should close automatically, so the test ends instead of stalling the suite.

Today the test starts socat to link two ptys, waits for both links, then opens the port and sets up a fake device on the other end. Only after that, right before calling New Frm_Sunriseset().writeSunriseSetData(), does it create a Timer that closes any open form whose type name is "MessageBoxForm" (Mono's message box). It stops that timer right after the call. So a message box raised earlier, such as OpenCom's error when the pty shim is missing, appears while no closer is running. It is modal, so the test blocks there.

The fix is to create and start the closer at the very top, right after socat is launched and before the Try, and to stop it in the Finally block. That way it covers the whole body, including the port open, and it also stops on the failure path, where the current code would leave the timer running if an assertion or exception skipped the closer.Stop() line. I keep one timer rather than adding a second one for the open step. The same tick logic handles both dialogs, and a 300 ms poll that finds nothing to close does no harm.

Nothing else in the test logic changes: the expected frame (address, function 7, start 8192, two words), the device.Wait(5000) check, and the USB_Com and ComData_Err assertions stay as they are. The test should still pass with the shim. Without it, it should fail on its assertions rather than hang, and the comment should say the timer covers both cases.